The durable gate in the Interactive Brokers TWS client exposes overloaded methods named only `A`. At call sites you cannot tell a link lookup from a close-allocation lookup without checking the out-parameter type, and that makes the order-matching and amend code hard to review. Each lookup should say what it does, and behaviour should stay exactly as it is.

Today the open-order match check calls `durableGate.A(order.Id, out long _)` to exclude orders that already map to an entry id for a close. In `AmendRequest.FindRecord`, `durableGate.A(orderId, out OrderBracket bracket)` fetches the bracket record. Both calls have the same name and differ only in the out type, so a reader has to resolve the overload in their head. The other call sites that use these overloads, and the other gate calls such as upsert, allocation and session gate, are being renamed in the same sweep. That means this file has to switch to the descriptive names, `TryGetEntryIdForClose` and `TryGetLink`, or it will not compile. The semantics are unchanged. Each call keeps its arguments and its true/false contract.

While I'm in `AmendRequest`, I'm making it `partial` so its members can probably live in another part file. I'm also replacing `SingleItemList<long>` with a plain one-element `long[]`. The array still satisfies `IReadOnlyCollection<long>` for `BuildOrderSnapshots`, so the active check still asks whether any snapshot exists for the entry order. I'd rather not invent a wrapper for this. Tests should pin down that FindRecord returns null for an unknown id, that a terminal order already mapped for close is not matched, and that the snapshot check gives the same results as before.